In the repair requisition list, choosing "Display all" after searching does not bring back every requisition. The list still shows only the earlier search result. It should show all requisitions and leave the filter row empty. Deleting a requisition runs the same handler, so it has the same problem.

Right now ctx_repReq_displayAll_Click calls refreshData(True) first and clearFilter() second. The reload therefore runs while the filter row still holds the old search values, and the grid comes back with only the previously matching requisitions. The filter row is only emptied after that. The delete handler calls ctx_repReq_displayAll_Click after DeleteDocument and refreshProcess, so it inherits the same order, and its comment even says the filter is cleared after reloading. The simplest correct fix is to call clearFilter() before refreshData(True). I'll also correct that comment to say "before reloading". Other places that pair clearFilter and refreshData probably deserve a look for the same mistake.

The existing Mono test searches, clicks a lower row, then clicks Display all. It currently expects only "RRQ-I45-2", which just records the bug. I'll change it to assert that both "RRQ-I45-1" and "RRQ-I45-2" appear after Display all, and keep the check that the filter row's NUMDOC is empty. The test's comment should also say that the grid reloaded before the filter row was cleared.